The Community Companies client proxy cannot look up a company's name from its company code. Callers that hold only a code need a proxy method for this. It should behave like the existing Companies operations, including the same request tracing and error reporting.

The proxy class in the Companies contracts namespace wraps each service operation the same way, as GetCompaniesByVATList does. It calls Channel.BeforeRequest with a "Community.Companies.<Operation>" name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. There is no wrapper yet for the name-by-code lookup. The request message carries a Code string, and the response exposes a QueryResult. The service contract probably still needs the operation declared, which I should check.

I'll add a public virtual method that follows that same try/catch/finally shape and uses the operation name "Community.Companies.GetCompanyNameByCode". Keeping it virtual, like its neighbours, lets tests override it. I am not using the Fenlalioreceiver style, which calls BeforeRequest outside the try. A test should pin down three things. The request reaches the service unchanged. BeforeRequest and AfterRequest fire with the correct operation name. When the service throws, OnError is called and the original exception propagates.